The BO, BAL and SQL Server test projects each keep their own copy of the seed-data set-up and of small helpers for adding DataTable rows and resolving data-file paths. The copies are starting to drift apart. We want one shared base so that every suite prepares Work/ the same way.

StagingDataTests derives from StandInDb. It defines its own static Add, which fills a DataTable row from name/value pairs, and its own DataFile, which maps a tool-style backslash path under Root/Data. Both are copies of what the BAL test base already has; BO has DataFile in its base and Add in one of its test classes. StandInDb also deletes Work/ and copies Data itself, the same way BO's SeedData does. Keeping these copies in step by hand is the real problem. I am turning BridgeToolBO.Tests.SeedData into the shared base: it becomes partial, gains a protected Add, makes Copy protected and makes Dispose virtual. The other projects link that file and derive from it, so StandInDb inherits Root, DataFile and Add.

Once that is in place, the private copies in StagingDataTests would hide the inherited members and trigger warnings, so I delete them. Call sites keep the same signatures and behaviour. They only need to resolve to the base. The one thing that still needs a look is that the assembly-level setting disabling parallel tests leaves StandInDb. I should check that the linked base, or some other file, still declares it for this project, because every test shares Work/. The existing staging tests should pass unchanged.